On the localization properties page, the date/time format rows, the currency symbol and the full date-time pattern follow the UI language rather than the formatting culture. When the two cultures differ, the page shows the wrong formats. These values should reflect the formatting culture.

Right now GetRows takes its DateTimeFormat from CultureInfo.CurrentUICulture, and a comment presents that as intentional. The table-building code in another file does the same for NumberFormat.CurrencySymbol and DateTimeFormat.FullDateTimePattern. CurrentUICulture governs resource lookup. Number and date formatting belongs to CurrentCulture. So when a user picks, say, an English UI with a different regional format, every format value on the page is wrong.

The fix is to read CurrentCulture.DateTimeFormat in GetRows and CurrentCulture.NumberFormat and DateTimeFormat in the table code. I'll also rewrite the comments so they no longer claim the UI culture is the source. Labels such as Resource.Culture_DateTime_Pattern stay on the resource lookup, so they still follow the UI language. That split is what we want. GetRows still runs on each render, so a change to CurrentCulture appears on the next re-render.

Other places on the page probably still read CurrentUICulture for formats, and I need to search for them. A test should set CurrentCulture and CurrentUICulture to different cultures and assert that the format rows, currency symbol and pattern match CurrentCulture.